The level that the test host builds has the HUD, cargo and camera, but none of the scenery or the trailer and truck details. The visual scripts therefore never run under test: wheel animation, trailer brakes and centre of mass, dust, the water reflection, the rotating sign and the truck's shadow. I want the built level to contain these objects, set up the way a real level has them. Then each behaviour can be checked on its own: wheels that spin and sit on the ground, trailer brake torque, tail lights and dust that react to driving, reflection clipping at the water, a shadow that follows the truck, and a sign that turns.

The level builder in Scenes creates the truck, its lights, the crates, the start marker and a camera with SmoothFollow. It does not give the truck a Rigidbody. It also creates no dust, no wheel mesh, no trailer and no scenery. Scripts like dustGenerator, Wheel_animate, trailerWheels, ObliqueNear, simpleRotate and FollowTransform probably find their targets by name or through their parent, so they need those objects present with the right names and hierarchy.

I give the truck a Rigidbody, since the dust most likely reads the speed of its parent's body. The dust object sits under the truck and holds a ParticleSystem. A "WheelRL mesh" object gets Wheel_animate, pointed at the existing wheel collider. The trailer gets a Rigidbody and trailerWheels with left and right WheelColliders. Its centre-of-mass transform goes at local (0, -0.5, 1) and the trailer is scaled by 2. That scale makes it visible whether the script converts the point with the trailer's transform: the expected body centre of mass is (0, -1, 2), not the raw local value. The 30 brake torque should come from trailerWheels itself, so I don't set it here.

For the reflection, I would rather give the camera an explicit projection and view than rely on defaults. The projection is a 60° vertical field of view (cot 30° ≈ 1.732, scaled by height over width for aspect) with clipping from 0.3 to 1000, which gives about -1.0006 and -0.6 in the depth row. The view puts the camera at y = 5 and flips z so it looks along z. The water sits at y = 1, four units below the camera. I write a comment with those numbers so the matrix entries stay readable. Column-major indexing matters here: index 14 is row 2, column 3, and index 13 is the y translation.

A test should pin down the following. A point on the water plane lands on the near plane after ObliqueNear runs. The wheel mesh steers, spins, and rests on the ground or hangs at full suspension. The trailer has its brake torque and scaled centre of mass. Dust and tail lights switch on when finishing with speed. The shadow follows the truck's position, and the sign turns.